Several UI tests find a standard-window menu entry by copying the same LINQ chain over menu_standard. Each copy hard-codes how deep the entry sits, one level or two. Tests should be able to find an entry by its function element at any depth, so the lookups stay short and don't break when the menu's nesting changes.

Right now each test walks menu_standard itself. Some take the top items and their drop-downs, and one goes a level further into the sub-menus. Then they call Single on whatever has a FunctionElement tag matching a form name, an Id or a FormType. Because every copy fixes the depth, an entry that moves one level up or down makes the lookup fail. I'll add a single helper next to Field and RunMain in MasterTests. It takes the main form and a predicate on the FunctionElement, and walks every ToolStripMenuItem at every depth with a recursive local delegate. It skips separators and other non-menu items through OfType, and skips entries whose Tag is not a FunctionElement.

Single still applies, so a predicate that matches two entries at different depths now fails where the depth-fixed query may have passed. That is worth keeping in mind for predicates like FormName. After that, the year trial balance, help and carry tests call the helper in place of their own chains.